Spending skill points shows the wrong count: each click on a skill-point button displays the total from before that click, not after it. The panel also stays on screen after the last point is spent and only slides away on an extra click. The count should be right after every click, and the panel should leave when the last point is used.

In `upUI` of `LevelupForSkill`, the label is built from `eventhings.Startskillpoint` before the value drops. The check then reads `Startskillpoint-- < 1`, which compares the old value. So with 3 points, the first click still shows "技能点：3 点". The slide-down only starts once the count was already 0, which takes a fourth click. The comment there even says the test uses the value before the decrement. The existing test matches that behaviour: after three clicks it only checks the raw field, and it uses a fourth click to get the panel down.

I'll decrement first, then build the label, then test `< 1`. The label and the slide-down then both follow the new value. The test has to change with this. It should check that the label reads "技能点：2 点" after SkillPoint1. After SkillPoint2 and a wait, the panel should still be at `up`. After SkillPoint3 the label should read "技能点：0 点", and after a wait the panel should be at `down`. Whether a click can still come in once the count is 0 needs a look.